In the membership Load routine, the local that holds the resolved item type is called `_dtype`. The name is unclear, and its underscore prefix looks like the class's own fields such as `_id` and `_IntergralItem`. I'd like it renamed to something that says what it holds. Readers should be able to follow the item lookup without mistaking a temporary for persisted state. Behaviour must not change at all.

Load reads the row. If `_IntergralItemClassType` is non-empty, it resolves that name with `System.Type.GetType` without throwing and ignoring case. If a type comes back, it queries the object database by the `_IntergralItem` id and casts the result with `as IArticleOfConsumption`, so a mismatch gives null. The local holding the type is `_dtype`. Next to the real fields that are assigned from the row, that underscore name reads like one of them. I am renaming it to `itemType`, which says what it is without needing the surrounding comments.

This is a pure rename, so there is nothing else to consider. I keep the declaration, the null check and the Query call exactly as they are. Related readers in the same project get the same kind of cleanup, with names like `customerId`, `article`, `columnEntry` and `deductEntry`. Because nothing observable changes, no new test is needed. The existing load paths should keep passing, including the unresolvable-type case where the item stays null.